When someone switches a prop's sequence method in the preview, for example moving "Flood" from traditional sequencing to the Pixel Editor, any sequence already loaded keeps treating that prop the old way. The prop still behaves as a traditional prop in that sequence until it is reloaded. After the preview is re-initialised, the sequence's prop list should hold the right kind of entry for the prop's current method. The sequence should also report unsaved changes, so the switch is not silently lost.

Today a sequence prop's SequenceMethod just returns PropOrGroup.SequenceMethod. So the moment the preview prop's method changes, an existing SequencePropLOR entry claims to be PixelEditor while still being the traditional class. Nothing can tell that the entry is stale. I want the entry to report how it was actually built. That means deriving the method from its own type: SequencePropPE means PixelEditor, anything else Traditional. The property's comment should say this. Then, when the preview re-initialises, the sequence can compare each entry's method with its prop's current method and replace entries that no longer match. Marking the sequence as having unsaved changes when it does so is important. Delegating to the prop and adding a separate "built as" flag would duplicate what the class already says. I still need to check what happens to the replaced entry's events, whether the reverse switch (PE back to Traditional) goes through the same path, and whether any other callers rely on SequenceMethod following the prop.

The new test should load the sample sequence and confirm "Flood" starts as SequencePropLOR. It then sets the preview prop's SequenceMethod to PixelEditor and calls preview.Init(). It should pin down that the list entry for "Flood" is now SequencePropPE and that seq.UnsavedChanges is true. While in this test file, I'll also rewrite the Arch intensity assertion as explicit GetCompositeIntensity calls. It checks the same four channel and tick pairs, and the indexed Select lambda hid which channel went with which tick.